Two property getters in the SearchFlickr class, Logo and one that builds a splash redirect URL from Language, end their return statements with a stray extra semicolon. It is harmless noise that draws analyzer warnings and reads like a typo. Tidy it up without changing behavior.

The Logo getter returns a pack URI for FlickrLogoUnofficial.png and then has a second semicolon before the closing brace. The getter below it concatenates a redirect URL with Language and also ends in a doubled semicolon. In C# the extra semicolon is an empty statement after a return. It is unreachable and does nothing, but compilers and analyzers may flag it as unreachable or as a possible mistaken empty statement. It also makes a reader wonder whether something was cut out.

The fix is only to delete the redundant semicolons. I am not touching the URI strings or the concatenation. The comment says Logo's resource path is repeated in FlickrResult.Logo, but because the path text stays exactly as it is, nothing there needs to change. The behavior with a null Language also stays the same: the link still ends in "lang=". No new test is needed beyond making sure the project still builds and both getters return the same values as before.